The company OData controllers take a company context from ZenraLin.GetCompanyContext on every request but never give it back. Under steady traffic the per-company contexts are probably exhausted or left holding stale state. Each context should be released once its response has finished. That includes requests later refused with 401 by the table policy check.

Separately, navigation requests such as a profile's accounts or a reason's transactions crash when no parent matches the key, because they read the collection from a missing record. An unknown key should not make the request fail with an exception.

Every action here follows the same pattern. It checks a first policy, then asks ZenraLin.GetCompanyContext for a context keyed by system and company and answers 404 if there is none. It then checks a table-specific policy such as HasTableSnoml, HasTableSprfls, HasTableSreasn, or, for the navigation actions, HasTableSname or HasTableStran. After that it appends the CustomPageSize header and returns Ok over something built from the context. Nothing ever hands the context back, so every request that gets past the 404 check keeps one. If GetCompanyContext draws from a pool, as its shape suggests, those contexts are lost.

The release cannot go in a finally block or a using around the action body. The actions carry CustomEnableQuery, so query options, paging and serialization run after the action has returned Ok. Releasing in a finally block would let another request pick up a context that is still being enumerated for this response. Response.OnCompleted runs after the response has been written, so I register a callback there that calls ZenraLin.ReturnCompanyContext(__context). I still need to confirm that this method is the matching counterpart and that it tolerates the context being handed back at that point. The callback is an async lambda with no await, which only draws a compiler warning; I keep the same shape the sibling controllers use.

Where I register the callback matters. It goes straight after the null check on __context and before the second AuthorizeAsync call. That way the 401 returned by the table policy check also releases the context, which it would not if I registered after that check. The 404 path has no context and the first 401 comes before the lookup, so neither needs anything. On a request that throws, OnCompleted should still fire as the error response completes, but that is worth checking rather than assuming.

The second problem sits in the navigation actions. They load the parent with Include, for example SalesCustomerProfiles with ProfileCustomerAccounts or SalesReasonsForDisputes with SalesTransactions. They switch to AsEnumerable, match on RecordId.ToString() or ReasonCode.ToString() against the key, and read the navigation property off FirstOrDefault. When nothing matches, that throws a NullReferenceException. Switching to the null-conditional member access makes an unknown key produce Ok(null) instead. What the OData formatter emits for a null payload still needs a look. A proper 404 would be nicer, but I keep this change to removing the crash and match what the other controllers are doing. The matching still happens in memory after loading every row with its children, and I leave that as it is.

The same two edits apply across the other company controllers: transactions, lookups, sales accounts and several more. Each one needs the OnCompleted registration in every action that obtains a context, and the null-conditional wherever a navigation collection is read from FirstOrDefault. I should scan for any action that gets a context without registering the release, and for any remaining direct dereference of FirstOrDefault.

Tests should pin down four things. A successful collection request returns its context only after the response body is complete. A request refused by the table policy still returns its context. A 404 for an unknown company does not call the return. A navigation request with a key that matches no parent completes without an exception, while one with a valid key still yields the related rows.